A bug report is announced as successfully sent even when one or more of its file uploads to S3 come back with an error. Users and our tooling are told the report went through, but it may be missing attachments or may not have arrived at all. Once every pending upload has answered, the reporter should signal failure if any of them failed, and success only when all of them succeeded.

Right now UploadFileIfExists raises m_currentUploadCount for each file it posts. The PostObjectAsync callback decrements the count, and when it reaches zero it fires OnReportSucceeded if anyone is subscribed. It never checks responseObj.Exception before doing so. That exception is only looked at further down the callback, for per-file handling. So a report where every upload errored still ends in a success event. The existing OnReportFailed event is never raised from this path.

Checking the exception on the last callback alone is not enough, because the failing upload may answer before the last one does. I'll keep a member flag, m_anyUploadFailed, and set it from any callback whose responseObj.Exception is non-null. When the count reaches zero I read the flag and then clear it, so the next report starts clean. After that I fire OnReportFailed if it was set, and OnReportSucceeded otherwise. Each event stays null-guarded as before. The per-file handling later in the callback stays as it is. I also need to update the doc comment to mention both outcomes. A test should cover a report where only an early upload fails: it must raise OnReportFailed once and never OnReportSucceeded. A following fully successful report must then raise OnReportSucceeded.